Each game test has to end by asserting that Debug.exceptions is empty, because the engine logs script exceptions and plays on, as Unity does. A test that forgets this passes while a script threw. Every test should fail on a script exception without having to say so.

Today MainSMenuTests, GuideBattleTests, BoardTests, EndTests, FightTests and probably other classes close their tests with Assert.Empty(Debug.exceptions). It is a convention copied by hand. Nothing enforces it, and a new test can leave it out. A check placed at the end of a test also misses exceptions thrown after it. EndTests shows this: it checks midway, then starts a new battle and carries on. The check is also only trustworthy if Debug.exceptions is cleared before each test, and that clearing is another per-test step that can be forgotten.

A per-class base or a shared helper would still need each author to remember it. I would rather use an assembly-level xunit BeforeAfterTestAttribute in the setup file. Its Before clears Debug.exceptions and its After asserts the list is empty. Parallelization is already disabled, so the shared static list is safe. Then I remove every trailing assertion, here and in the other test files. A test should still go red when a script throws even though the test's own assertions hold.